The secret code on the menu can apparently only be entered from the keyboard, so someone holding a gamepad, including the second player's pad, cannot unlock the reward. Entering the same sequence with stick directions and face buttons on any connected controller should unlock it too.

DLS_Code probably advances its codeState only on keyboard input today. The existing test already drives it that way and checks that codeState returns to 0 and that "Open" is logged. Nothing probably maps joystick axes or face buttons, and certainly not the "_P2" inputs, onto the code's steps. So a pad user presses the right things and nothing happens. Rather than adding a separate gamepad-only sequence, I want pad inputs to feed the same step matching. The stick's Y axis counts as a direction and the A, X and Y buttons count as the matching keys. This keeps one code definition instead of two that could drift apart.

The tricky part is the axis. A stick held at 1 must register one step per push, not one per frame, or a single push would skip several steps. So I need edge detection on the axis crossing a threshold, and the stick has to come back to centre between pushes. Player-two input names also have to be included, not just the first player's.

The test adds a fresh DLS_Code whose dlsReward starts inactive, runs one frame, then enters the sequence only through Joystick1Y_P2, A_P2, Y_P2 and X_P2. It asserts that the reward becomes active.